In the bumper ball touch and keyboard handler, the private helpers that update each player's car wheels are named SetArrows1 and SetArrows2. The names suggest they deal with on-screen arrow indicators. They actually look up the wheel children (such as "LB") on player one's selected car and on Car2MP. This misleads anyone reading the input code, especially next to the well-named SetP1Torque and SetP2Torque calls. I want the helpers renamed so their names say they work on each player's wheels, with no change in behaviour.

Right now every keyboard branch in the update loop follows one pattern. It assigns this.selectedCar, then calls a wheel helper, then calls a torque helper, then calls OnPlayerInput. The arrow keys drive MenuHandlerScript.selectedCar and call SetArrows1 with SetP1Torque. W, A, S and D drive Car2MP and call SetArrows2 with SetP2Torque. The two touch and joystick paths also call SetArrows1 after they resolve the car with GetControllerCar. Both helpers start by checking that their car is not null and that transform.FindChild("LB") finds something. So they work on the car's wheel objects, not on any arrow UI.

The problem is naming, not logic. "Arrows" probably comes from an earlier idea or from the arrow keys, but the body has nothing to do with arrows. The mismatch is clearest next to SetP1Torque and SetP2Torque, which already follow a player-plus-subject scheme. Renaming to SetP1Wheels and SetP2Wheels makes each call site read as "set player's wheels, set player's torque". That also makes it obvious which helper pairs with which player.

I could instead merge the two helpers into one method that takes the car as a parameter. Their bodies look nearly identical apart from the car reference. That would be a real refactor, though. SetArrows1 checks MenuHandlerScript.selectedCar directly, not this.selectedCar. In the touch paths this.selectedCar comes from GetControllerCar and may not be the same object. Merging the helpers could quietly change which car's wheels get updated there. A pure rename keeps behaviour exactly the same and keeps the change easy to review, so I'm doing only that.

The edge case that matters is that no call site is missed. There are eight keyboard call sites, four for each helper, and two touch call sites for the player-one helper. All of them need updating, along with the two method declarations. Both methods are private, so nothing outside this class can reference them by name. No other file changes are needed, and the compiler will catch any reference I miss. One thing still needs a look: whether anything calls these methods by string, such as SendMessage, Invoke, or an inspector-wired event. Those calls would not break the build, but they would fail at runtime. Private helpers like these are unlikely to be wired that way.

The method bodies stay untouched. The null checks, the FindChild("LB") lookups and whatever they set on the wheels stay the same. The order of calls within each input branch also stays the same: wheels first, then torque and OnPlayerInput in the keyboard branches, or the joystick handling in the touch paths.

There is no logic to test here beyond "it still compiles and plays the same". A play-mode check should drive each player with its key set and confirm the wheels still respond as before. It should also confirm that touching a joystick still updates player one's wheels. If there are existing input tests, they should pass unchanged. The real guard is that the build succeeds with no leftover references to the old names.